The code that splits outgoing data into 64-byte reports is hard to follow. Its shared static fields and its constant have vague names that say nothing about what they hold. The private helper that sends each follow-up report has a cryptic, lowercase name that breaks .NET naming style. Readers have to trace the whole send loop to learn that one field is the leading byte of a report, another is the 63-byte remainder, and the constant is that remainder's length. The names should say this plainly, and the comments should match. Behaviour must stay exactly the same.

The class sends a byte buffer to the device as a series of 64-byte reports. Each report is built as a CommandMessage from one separate byte and a 63-byte array. Three shared statics carry this state: `bytes` holds the whole buffer, `tmp` holds the leading byte of the current report, and `tmpary` holds the 63 bytes after it. The constant `totalByte` is 63. Its doc comment already explains that it counts the payload bytes after the leading byte, but the name suggests the full report size. That is misleading, because the code adds 1 to it in the `totalByte + 1` check for the last report. `sesend` sends every report after the first, and `sendIndex` returning to 0 marks the last one.

The fix is names that describe the roles. I'll rename `totalByte` to `payloadLength`, `tmp` to `firstByte`, `tmpary` to `payload`, and `sesend` to `SendNextReport`, which follows PascalCase method naming. I could go further and make the fields locals, or have the helper return a CommandMessage instead of sharing state through statics. I'm not doing that here. Those fields are static and possibly read elsewhere in the class, and changing state flow would be a behaviour change, not a readability fix. A pure rename keeps the risk close to zero.

Every use has to move together. That covers the first-report block in the string send path, both branches inside `SendNextReport`, and the fixed-length command method that copies `b[1..]` into the payload. The comment in the send path that names `sesend` needs updating, and so does the one in the last-report branch that refers to the zero-filled tail of `tmpary`. `sesend` is private, so its only callers should be inside this class, probably just the loop call. I'll still search the file for any leftover references to the old names, including in other methods I'm not editing.

I need to keep the arithmetic exactly as it is. The last-report check stays `bytes.Length - sendIndex <= payloadLength + 1`. In that branch the copy length is `bytes.Length - sendIndex` after the leading byte is taken, and `sendIndex` is then reset to 0. Otherwise the copy length is `payloadLength` and the index advances by the same amount. The first report still needs at least 64 bytes in `bytes`, or Array.Copy throws, and the comment saying so stays.

For testing, the goal is to prove the behaviour did not change. I'd capture the sequence of CommandMessage first bytes and payload arrays produced before and after the rename. Cases worth pinning are a 150-byte string, which should give reports covering 0–63, 64–127, and 128–149 with zero padding, a string whose remainder lands exactly on the `payloadLength + 1` boundary, and the fixed-length command path with a valid array. The "Command Byte Send Length Fail" message must still appear when the array fails that method's length check. If the build succeeds with no other edits, that confirms nothing outside these methods referred to the old names.